Starting a vernerunde through the main menu or through the list's add button breaks once a template the user picked earlier has been deleted on the server. The picker remembers the old row, and pressing Ok then indexes past the end of the now shorter template list. In that case the first template should be preselected instead, and Ok should start a round with it.

Both pickers, the one in the main menu activity and the one in the vernerunde list fragment, keep selectedVernerundemalPosition between dialogs. They pass it as the preselected row to SetSingleChoiceItems, and the Ok handler uses it to index Item2, which holds the template ids. Nothing compares that index against the current list. So when the user has picked the second template and the server later drops it, the stored position points past Item1 and Item2. Ok then indexes out of range, or the dialog gets an invalid preselection. The existing comments in both places already describe this hazard. I'll clamp the index before building the dialog: if it is at or beyond Item1.Count, reset it to 0. Doing it there rather than in the Ok handler keeps the highlighted row and the id that gets started in agreement. It also covers the case where the user presses Ok without touching the list. The now-stale comments get updated to match.

The tests should cover both entry points the same way. First pick template 1, start a round, and discard it. Then remove the template with server id 2 from the store and open the picker again. Pressing Ok straight away should land on VernerundeRegisterActivity, and page 1 of the register should show the first template's content, "Orden og renhold".